The settings that share the "Text_Valueforobject15" label family (the plain value, the R/G/B parts and the small choice lists) get different parameter types depending on which product database file declares them. Some files call the list-backed ones Text, Normal or List. The numeric ones appear as Unsigned, UnSigned, Default or InputValue. Any code that decides how to show, check or store a setting by its type therefore treats the same logical setting differently from product to product. Choice-list settings should share one enumeration type, and numeric value settings should share one constant-value type, in every file.

In this file, each Par_Vo32x constructor passes everything it needs through a single Initialize call. This includes the first argument (275, 276 or 277), the bounds, a default-position argument, the parameter type, a fresh variable object from Var_Vo32x.Create, and a text key. Par_Vo322 and Par_Vo323 are backed by option lists, Var_Vo322 with two options and Var_Vo323 with three, yet they declare ParameterType.Text. Par_Vo324 through Par_Vo329 are numeric and declare ParameterType.Unsigned. The other product files describe the same group with Normal or List for the list-backed ones and Default, InputValue or UnSigned for the numeric ones. The type field carries no shared meaning across products, even though the label keys and argument layout line up closely.

The cause is that each file chose its own type vocabulary. Nothing in Initialize ties the type to the kind of variable object passed in. A consumer can only recover what the setting really is by looking at the variable object, and then the type argument adds nothing. I want the type itself to say "pick one of a list" or "enter a bounded number" in the same words everywhere.

The fix is to pass ParameterType.ENUM for the two list-backed settings and ParameterType.V_CONST for the six numeric ones, and do the same in the sibling files. I am not inferring the type from the variable object at runtime. That would silently change behaviour for every other setting that goes through Initialize. I am also not mapping the old names to each other in consumers, which would leave every future reader guessing which spelling means what. Each call changes only the type argument. The first argument, bounds, default-position value, variable factory and text key stay exactly as they are. The 275/276/277 split for the R, G and B parts and the 118 and 255 defaults on the G and B parts are untouched.

There are a few edge cases. Par_Vo322 has 1 and 1 as its third and fourth arguments and 0 as its sixth. That is unusual, but it is still backed by a list, so ENUM fits. Par_Vo329 has a fourth argument of 63 rather than 255, but it is still a plain number, so V_CONST applies. The type spellings differ by file: Unsigned here, UnSigned elsewhere, and sometimes the type is qualified through a global path. I need to confirm that ENUM and V_CONST resolve in whichever ParameterType each file actually references.

Other work follows from this. Every sibling file for this label family needs the same treatment, including the ones I have not reached yet. Code that switches on ParameterType probably has branches for Text, Unsigned, Default and similar values. That code still needs a look, so that ENUM and V_CONST reach the intended display and validation paths and do not fall into a default branch. The inline comments describe the old types: "a Text-type setting", "uses ParameterType.Unsigned", "Unsigned setting". Those comments should be revisited so they do not contradict the code.

A test should create each of these parameters through its Create factory. It should then assert that the list-backed ones report ENUM and the numeric ones report V_CONST. The same test should check that the first argument, bounds, default-position value and text key still match their current values, so that only the type moved. A cross-product check would also help: the same label key should map to the same type in every product file.